The component dialog no longer compiles against the current shared library. It refers to enum members by names the library does not define: a component class, and two variable control types. The dialog must build again, show the device address for device components, require a value in choice controls, and still store date-time values as seconds.

The dialog checks ComponentClass.FT before it adds the device-address row to the information list. In the validation loop it tests VariableControl.ControlType.Hidden and ControlType.DateTimePicker. These names probably no longer match the enums the code builds against, so the build fails. The same mismatch appears elsewhere in the project: AccessRole.Engineer and Viewer are becoming Service and User, and OperationStatus.operationFailed is becoming Failed. I am fixing this file in the same pass. I will map FT to ComponentClass.Device, DateTimePicker to ControlType.DateTime, and the empty-text check to ControlType.MultiChoise, spelled the way the enum spells it. I will not add aliases or casts to integers, because that would hide the next rename.

The behaviour stays the same. The address row still appears only when Base.Address is greater than -1. An empty value still gives errMsgMustBeSet. Date values still go through DateTimeToSeconds into StoreValue. The comment above the empty-text check still talks about a hidden control, so it probably needs a look. A test should cover three things: a device component with address 0 shows the row, an empty multi-choice control fails validation, and a DateTime control stores seconds.